The Duck and Duckling animations compute frame height by dividing the texture height by a hard-coded row count (4 for Duck, 3 for Duckling), while frame width uses the TILING_X constant. If a sprite sheet's row layout changes, the constant and these literals can drift apart and frames get sliced wrong. Frame height should follow the class's declared row tiling.

In Duck.InitializeAnimations, each of Idle, Looking, Swim and Walk is built with width texture.Size.X / TILING_X but height texture.Size.Y / 4. A comment notes that the 4 matches TILING_Y. Duckling does the same with a literal 3 for Idle, Walk and Idle_Land. The values probably agree today, so nothing is visibly broken. But the sheet geometry now lives in two places, and the comment is the only thing tying them together. The fix is to divide by TILING_Y so that height is derived the same way as width, and to drop the now-redundant comment.

I could pull the frame size into a local computed once. That would be slightly tidier, but here I keep the change narrow so each call simply mirrors the width expression. Duckling needs the same edit. I should check that it declares TILING_Y as 3, or the frame height would change. A test should pin that each animation's frame height equals texture height divided by TILING_Y for both classes.